The unit model interface exposes only add, remove and find-by-id for units. Code that needs the player's current state, the runtime unit data, or each enemy spawner's runtime placements cannot reach them through it. Those should be available from the unit model.

Today the unit model interface offers AddUnit, RemoveUnit and FindUnitById over UnitVo and nothing else. The level layout now carries enemy spawner data as lists of placements, and the placement types sit in the Constructable namespace. Callers working with spawners therefore need a place to read each spawner's runtime placements, keyed by spawner index. They also need the player's state and the runtime unit data. The HQ model interface is gaining similar runtime members, such as RuntimeHqData keyed by building type, so I keep the unit side in step with it.

I add a settable PlayerState, a read-only runtimeUnitData, and a read-only RuntimeUnitModel dictionary from spawner index to EnemyRuntimeModel, with a doc comment. This needs usings for Runtime.Model.Constructable and Runtime.Enums. Every implementer of the interface must then supply these members, and those classes still need a look. A test should check that RuntimeUnitModel is never null, even before any spawner is registered, and that its keys are spawner indices, not placement indices.